The central-unit connection cannot yet say whether a unit's software matches the packages this program ships. The code that combines the prosoft, modules, system and http results has no per-package comparison to rely on, so the transmit dialog cannot offer an upgrade or downgrade. The connection also offers no way to restart a unit, and no way to ask whether the unit is G3, how old its OS is, how its connection check turns out, or to start a factory reset. The new transmit/receive dialog needs all of these, with clear results when no session is open.

Right now the connection fills four two-element arrays, one each for prosoft, modules, system and http, and ORs them into `bRet`: slot 0 means upgrade, slot 1 means downgrade. Something has to fill each array from the version string the unit reports in its .ver file and the version of the matching package in bin\TDS10012. That comparison does not exist yet. There is also nothing public that turns the stored `mUpdownGrade` flags into one yes/no answer for the row in the transmit dialog.

I am writing the comparison as a private `CheckVersion(centralVersion, fileVersion, file)` that returns a fresh `bool[2]`. If there is no package (a null `FileInfo` or an empty package version), it proposes nothing, because offering a change without anything to send makes no sense. If the unit version is empty or "-", meaning it could not be read, it counts as an upgrade, so a unit in an unknown state still gets the package. Otherwise I split both strings on dots and compare the parts as numbers up to the longer length, treating a missing part as 0. The first part that differs decides the answer. I rule out plain string comparison because "10" would sort before "9". I also rule out `Version.Parse`, because the parts can carry letters. `ParseVersionPart` therefore keeps only the leading digits: "53b" reads as 53 and a part with no leading digit reads as 0. `GetUpDownGrade` then just ORs the two stored flags.

The dialog also needs to restart a unit. `ForceReboot` uses the existing `Ssh` client. If that client is missing or disconnected, it tries to open one through `_currentCentralUnitConnection`. If there is still no session, it returns `ComErrorReport.T_FAILED`. Otherwise it sends "sudo reboot" with a command timeout built from an existing seconds constant, `SD_FORMAT_NOPARTITIONS`, whose name does not describe this use. The awkward part is that a unit going down usually kills the session in the middle of the command. So I treat `SshConnectionException` and `SshOperationTimeoutException` as "sent". Only other exceptions are logged as errors and return failed. On success it logs an information entry on `_relayLogStream` and returns `T_SUCCES`.

The remaining operations are G3 detection, OS version date, the connection check with progress reporting, and factory reset. These already exist on the central connection service, so I only forward to it and return its `Task`s unchanged. I could null-check `_currentCentralUnitConnection` in each method. Instead I put the check in one private property, `CurrentCentralUnitConnection`, which throws `InvalidOperationException` naming the central's number. That way callers get a fault they can understand instead of a null reference. Forwarding needs `System.Threading.Tasks` added to the usings.

Other work goes with this. The code that builds the four arrays has to call `CheckVersion` with the right version and package for each component. The new `ConnectionDisplay` and `FormCom` rows should probably read `GetUpDownGrade` to decide whether to show the upgrade item, and should call the async wrappers only once a connection exists. I still need to check how `mUpdownGrade` gets assigned, and whether anything else in the project already defines a method with one of these names.

Tests should pin down the comparison cases: a newer package gives [true,false], an older one gives [false,true], equal versions give neither, "1.2" against "1.2.0" is equal, "1.2.53b" against "1.2.53" is equal, and "1.10" is newer than "1.9". A "-" or empty unit version gives an upgrade, and a null file gives nothing at all. For `ForceReboot`, a test should show that with no session and no central connection it returns `T_FAILED` without throwing. Another should show that calling a forwarded async method with no connection throws `InvalidOperationException`.